GetStringHttpRequest in RequestDataModel is hard to read: its working strings are named text and text2, and text2 is declared empty and then overwritten right away. Rename them to say what they hold and drop the redundant initialisation, without changing what the method returns.

The method walks jsonData.keys and jsonData.list by the same index. It builds a key=value string for each entry, joins the pairs with '&', and then strips every double quote from the result. The names text and text2 don't say which string is the whole query and which is one pair. Declaring text2 as empty inside the loop only to overwrite it in the next statement adds noise. I'll call them query and pair and declare pair where it is first assigned.

I'm keeping this to renaming on purpose. Switching to a StringBuilder or string.Join, or adding URL escaping, would be tempting, but escaping would change the output. The existing comments already record that nothing is escaped and that quotes inside values are removed too, and callers probably depend on that exact format. A test should check that a multi-key object, and a single-key one, give the same output as before.